In ReceiveDataFromWinDriver, the out-parameter that ReadData fills with the number of bytes read is called nRet, which looks like a return code. The method already has a real status code, iRet, so the two are easy to mix up. A comment has to explain what nRet holds. The variable should have a name that states its meaning, so the comment is no longer needed. Behaviour must stay exactly the same.

ReceiveDataFromWinDriver declares two integers, nRet and iRet. iRet holds the status returned by ReadData and RingBuffer.AddData. nRet is passed by ref to ReadData and then used as the length argument to RingBuffer.AddData. That happens in two places: the CR-terminated read loop with MinDataLen 1, and the fixed-length read when RingBuffer.DataCount is below _mBytesToReceive. The name nRet suggests a return code, and the second half of the comment above the first ReadData call exists only to say it is really the byte count. I'll rename it to nBytesRead and trim that comment to the part about MinDataLen 1 returning as soon as data is present. I could have kept the name and copied the comment to the second call site, but a descriptive name covers both uses without extra text.

This is a pure rename of a local variable. The initial value of -1, the iRet checks and the buffer sizes all stay as they are. Nothing outside the method can see the variable, so no other file needs editing. I do need to catch every use, including both AddData calls, or the build will break. No new test is needed. The existing receive-path tests, or a manual read of both a CR-terminated reply and a fixed-length reply, should still pass byte counts into the ring buffer as before.